Two crashes show up in the extended adorner/popup dialog control. Pressing Return with a default button that has no Command throws a null reference. If the button does have a command, the Return key runs it even when the command cannot execute. Separately, when the adorned element sits near the layer's right edge, the popup size calculation goes negative and Size throws. Return should only act when the default button's command is present and can run, and sizing should never fail.

The key handler currently treats Return as a trigger for the first IsDefault button it finds inside the ContentPresenter's content. It looks for that button with LayoutHelper.FindElement, focuses it, and calls Command.Execute with AdornerContent.DataContext. The only guard is that the button exists and is a Button. A default button wired through a Click handler has a null Command, so Execute throws. When a command is present, it still runs without checking CanExecute, which skips the disabled state the button itself respects.

My fix is to extend the existing condition: require Command to be non-null and require Command.CanExecute(AdornerContent.DataContext) to return true. Only then does the handler focus the button and execute. I am checking CanExecute myself rather than relying on button.IsEnabled. The parameter passed here is the adorner's DataContext, which is probably not the button's own CommandParameter, so I should ask the same question with the same argument that Execute will receive. When the guard fails, we simply don't act. I also update the comment to describe the new condition.

The size calculation takes root.ActualWidth, subtracts the element's translated X, and subtracts a rightMargin of 18. If the element lies within 18 units of the right edge, or past it, that width goes negative, and the Size constructor rejects negative values. I clamp it with Math.Max against zero. A zero width is a valid Size, while the alternative of throwing breaks layout entirely. Tests should cover Return with a null Command, Return when CanExecute is false, Return when the command can run, and an adorned element placed within the margin so that the computed width comes out as zero.